The helipad bookkeeping class is hard to read because its loop variables have names like `vec3d`, `vec3d2` and `kvp3`. These names say nothing about what each value means: a pad position, a reservation being dropped, or an entry in the pad-to-team map. Anyone tracing how pads are taken, reserved and released has to keep decoding them. I want these loop variables renamed to say what they hold. Behaviour must not change at all. This is purely a readability cleanup of the file, so later work on the helipad logic is easier to review.

The class keeps several collections keyed by pad position: `helipads` maps each position to an `EnhancedNationTeam`, and `helipadsTaken`, `helipadsReserved`, `takenPads` and `redHelipads` track state per position. The methods `TakeHelipad`, `NetworkHelipadTaken`, both `ReleaseHelipad` overloads and the red-team lookup all walk one of these collections. They compare `x` and `z` against an incoming position to recover the stored key, then index with it. The loop variable is `vec3d` in every case. It is `vec3d2` and `kvp3` in the available-pad search, and `vec3d` again in the loop that removes entries listed in `updatedReserved` from `helipadsReserved`.

Nothing is broken. The cost is comprehension: `vec3d` describes the type, not the role, and the numeric suffixes suggest distinctions that do not exist. I'll use `pad` wherever the variable is a helipad position being matched or collected. I'll use `entry` for the key/value pair from `helipads`. I'll use `expired` in the removal loop. That loop removes everything in `updatedReserved` from the reservation map, so those are probably reservations that have lapsed. The name reflects that reading, and I should confirm it against how `updatedReserved` is filled just above.

I'm keeping this to renames only. I could also fold the repeated "find the key matching x and z" loops into one shared lookup, but that would change structure. It would also force a decision about the differences between the loops. The loops in `TakeHelipad` and `NetworkHelipadTaken` have no `break`, so they keep the last match. They also fall back to different defaults: `Vector3.zero` in one, `pos` in the other. The `ReleaseHelipad` overloads and the red-team loop break on the first match. Merging them would quietly alter which key is chosen when positions collide, and that deserves its own deliberate change. The same goes for the comment about `helipadsTaken` being indexed directly. I'm leaving that logic as it is.

The main risk in a rename is a name clash. C# rejects a local that reuses a name from an enclosing local scope, so the compiler catches those. A local named the same as a field would compile and silently shadow it. So I still need to check that the class has no field or property called `pad`, `entry` or `expired` that these methods read inside the loops. The existing local `helipad` is distinct from `pad`, so the assignments `helipad = pad` stay unambiguous. I also need every occurrence inside each loop body renamed consistently. Some blocks are indented with tabs and others with spaces, so I'll preserve each block's existing whitespace to avoid noise.

No other file should need touching, since these are locals. A test doesn't need to pin anything new. The useful check is that any existing coverage still behaves identically. Taking a pad still marks the matched key in `helipadsTaken`. Releasing still finds the first match. The available-pad search still returns only pads owned by the requesting team that are neither taken nor reserved.